A held weapon hits a mob even when a solid block stands between the player's view and the mob, so players can strike through walls. After a Dragon is renamed and the character is saved and reloaded, a newly summoned Dragon does not show the saved name over its head. Using the held item should hit only a mob in clear sight, and a pet's label should show its saved name each time it is summoned. The tests should check both through the player's own actions, and a pet should not be counted as a hostile mob.

Today the kill test never uses the held item the way a player does. It calls axe.ApplyEffects on the mob directly, then checks "55/59" and a "-4" hit label. That skips target choice completely, so nothing checks which actor the "use" key picks, or whether a block in the way stops the hit. The rename test has the same gap. After save-and-exit it reads "Dragon_Name" from CharPrefs, which only shows that the value was stored, not that the player ever sees it again on a Dragon.

The game side is changing in two ways. Target choice gains a line-of-sight test, and a pet set down is now parented under the mob manager so that its name can reload there. The second change affects this file. Mob-listing helpers walk the manager's children for living Health components, and the Dragon would now show up there. So that helper has to skip PetHealth, or FirstMob could return the pet in the pet-fighting test.

For the sword test I want to compare against one change at a time. I give the player a fresh account and redeem a gift code for a Stone Sword, since redemption probably needs a user. I tap it in the quick-slot bar and place the mob about three units in front of the Tools camera, half a unit down. I put a Rock block at the cell 1.5 units along the view and press "use": the mob must stay at "59/59". Then I clear that same cell, press again, and expect "54/59" with a "-5" label. Using the same cell both times makes the block the only difference. Ray-tracing aims half a unit above the actor's feet, so placing the mob slightly below eye level probably keeps the line level and through the block cell. That is worth keeping in mind if the assertions fail. The axe loop that follows still applies effects directly, because it only needs to kill the mob for the loot and experience checks.

Redeeming and tapping an item now appears twice, once for the sword and once for the Dragon Summoner. So I pull it out into a Hold helper that takes the code, the short name and the item name. Summon then calls Hold and takes the gift code as a parameter. The rename test needs a second summon after reloading, and a code already redeemed on this account probably won't give a second summoner. So the first summon uses DRAGON01 and the second uses DRAGON02.

After the rename I check that the Dragon's Canvas/Name reads "Smaug" on screen, not only in PetNames. Then I save and exit, open the character panel through MenuTests, click the profile and wait. Then I summon again and wait briefly so that Start can run and reload the label, and check the same screen line. That tests the whole path the player cares about: name stored, character loaded, label filled from the stored name. Checking CharPrefs directly would still pass if the label ignored it.

The new usings, Syravia.MathLib for Vector3i and Syravia.Terrain.chunk for Block, are needed to place and clear the blocking cell through the terrain world. One thing still to confirm is that setting a block through the terrain indexer takes effect at once for the ray trace, without a frame passing. If it doesn't, a short wait before each "use" would be needed.